On the settings screen, pressing Return is meant to submit the permissions form only while the permissions sub-screen is open. Today Return still submits after switching to another sub-screen. Opening the permissions sub-screen again, or saving, can also make a single Return submit more than once. Return should submit exactly once, and only while the permissions sub-screen is showing.

Right now `OpenSubScreen` starts `WaitForEnter()` when index is 3. Otherwise it calls `StopCoroutine(WaitForEnter())`. That builds a fresh enumerator, which Unity has never run, so it stops nothing and the old waiter keeps listening after the user leaves sub-screen 3. Opening sub-screen 3 again starts a second waiter alongside the first. `SavePermissionsState` also starts yet another `WaitForEnter` each time, probably to re-arm after a submission. So waiters pile up, and one Return can trigger several submissions.

I'll keep the `Coroutine` handle that `StartCoroutine` returns in a single field. I'll stop it through that handle before starting a new one, both in `OpenSubScreen` and in `SavePermissionsState`. `OpenSubScreen` then stops the waiter for every index and restarts it only for 3, so at most one waiter exists at a time. Stopping a coroutine that has already finished should be harmless, but this still needs a check. The test should open another sub-screen, then sub-screen 3, and press Return once. It should confirm the permission is saved and `txt_Success` is enabled. It should then change the selection, move to a different sub-screen, press Return, and confirm the stored permission state does not change.